The selection list control in the configurator UI core no longer matches the updated settings and evaluation library, so it stops building and its properties can't be queried under the new names. The library now uses a `Standard_*` naming scheme for property identifiers. It expresses a list's selection type as the WPF `SelectionMode`. It returns the empty selection as a list. The control should answer the same queries and commands under the new identifiers. When it is not visible it should report Hidden, as the number, sender and group controls do. Expressions and commands that drive the list depend on this.

How the control works today: its property getter switches on `PropertyId.IsVisible`, `IsDefault`, `Key` and `IsDisabled`, and its setter handles `Key`, `Disable` and `ModifySetList`. When an item becomes selected, it checks `_SelLst.GetSelListType()` against `SelectionListGroup.SelectionListType.SingleSelOnly` and clears the current selections first, so a single-select list never holds two items. `EmptySelections` stores the result of `GetEmptySelection()` in a `string[]`.

All of these now conflict with the library, so I map each name one to one. `IsVisible` becomes `Standard_Visibility`, `IsDefault` becomes `Standard_IsDefaulted`, and `Key` becomes `Standard_Value` in both getter and setter. `IsDisabled` becomes `Standard_IsDisabled`, `Disable` becomes `Command_Standard_Disable`, and `ModifySetList` becomes `SettingList_ModifyList`. The single-select check compares against `System.Windows.Controls.SelectionMode.Single`, and the empty selection is held as a `List<string>`. The `foreach` that copies the defaults works the same on a list. I could keep the old names through a local alias or translation layer. The number, sender and group controls are moving straight to the new identifiers, though, so an alias here would leave this one control with a separate vocabulary to maintain. I also change the hidden state from `Visibility.Collapsed` to `Visibility.Hidden` so it matches them. That may affect layout, because a hidden element probably still takes space, so the list's hosting view still needs a look. The rest of the getter and setter bodies stay as they are.

Tests should confirm several things:
- The default check under `Standard_IsDefaulted` still compares as sets, so selection order does not matter.
- `Standard_IsDisabled` is true only when the disabled item is the sole selection.
- `Command_Standard_Disable` still returns false when the list has no disabled item.
- A single-select list still clears before adding a new selection.
- An invisible list reports Hidden.